The exported workbook has three problems. The average FFT history sheet shows the maximum data instead of the averages. With FFT integration turned on, the overload level on the Summary sheet loses its two-decimal number format. The FFT tonality section decides between 1996-2 and ISO 20065 from a setting other than the one chosen for the report. All three mislead anyone reading the export.

When the workbook is reopened for the FFT history sheets, CreateFftHistorySAX is called twice with convMax, once for FftLevel.Avg and once for FftLevel.Max. The Avg sheet therefore repeats the max data. The fix is to pass convAvg for the Avg call. In the summary builder, numFormat is probably only assigned on the path that writes broadband Leq. When FFT integration is on, that row is withheld and replaced by a "not supported" heading, so later rows such as Overload get an unset or stale format. I'll set numFormat to LDCore.GetExcelFormatString(FormatType.F2, false) at the start, before that branch. Rows that want a different format can still override it.

The ToneSeek delta note and the choice of table builder both test Record.MeasProperties.Tonality_1996_2.data == 1. The rest of the report probably goes by reporttonality, so I'll use that value in both places. That way the table and the note always agree with the standard the report uses. A test should turn FFT integration on, export, and check that the Overload cell on Summary uses the "0.00" format. It would also be worth checking that the Avg and Max history sheets contain different data.